The 总帐 (general ledger) report under 财务报表 › 总分类帐 cannot be used. The form that lists each account with its debit and credit totals never opens from the menu. Even when it is shown, querying does not list the accounts, and moving through the rows does not update its position text. Users need to open the ledger from its own menu entry and query it. They also need to see correct debit and credit totals, page through the accounts, and print them. Access should follow the same permission as the 总分类帐 menu.

At the moment, menuItemAccountsCount_Click is attached to menuItemAccountsCount itself. That item is a parent holding 当前总分类帐 and 历史总分类帐. A menu item with children opens its submenu instead of acting as a command, so nothing reaches frmAccountQuery. I will add a third child, 总帐, at index 2 and point it at the existing handler, then drop the handler from the parent. The permission code enables MenuItems[4] from iPowers[73], and the new child needs that same flag set explicitly.

Inside frmAccountQuery, both query paths read accounts.Tables["view_Accounts_AccountTypes"]. The dataset they get back probably names its table StockSellStorage_Accounts, which leaves the lookup null and sends the query into its failure handling. My plan is to rename that table to the view name before the count is read, in both places. That is simpler than rewriting every later reference. The form's navigation box also depends on dgAccountQuery_CurrentCellChanged, and that handler does not appear to be connected to the grid, so I will wire it up. The quantity-alarm grid has the same missing hookup.

The test should seed the data first: a debit of 300 on account 101 and a credit of 120 on account 102, with the crtAccountQuery report registered. It should then click menu path 6/4/2 and confirm that exactly one frmAccountQuery child opens. Running the query from toolbar button 0 must raise no dialogs. The first two grid rows must show id, name, type, debit and credit. txtDebit and txtCredit should read 300.00 and 120.00. After toolbar button 5, txtNavigation should read 第n/n个科目. Printing from button 6 should send every row to the report.